The test methods in this suite carry prefixes such as J2_, J3_, J4_, J19_ and J21_ in front of names that otherwise read as plain sentences. To someone reading the test list or a failure report, these prefixes mean nothing. They clutter the output and suggest a grouping or ordering that the tests do not actually depend on. The names should describe only the behaviour each test checks, so that a failing test explains itself. Every test should keep its current body and assertions, and coverage must not change.

Each [Fact] in this class is a readable sentence about behaviour, for example TimeAwayLowersTheStatsByTheirThresholds or WhileTheLampIsOffEnergyRisesInsteadOfFalling. In front of each sits an unclear tag like J2_, J3_, J4_, J19_ or J21_. Several tests share a tag: J3_ appears on three tests and J4_ on three more. So the tags look like a grouping label, but nothing in the test bodies refers to them. The bodies call helpers such as Start, Go("Button9") and LeftAgo and assert on Stats. None of that depends on the method name.

The need is purely about readability. The prefixes add noise to test runner output and hint at an ordering that xUnit does not honour anyway. I could keep the grouping some other way, with traits or nested classes. But nothing in the code uses the grouping, and the sentence names already say what each test covers. Dropping the prefix is the smallest step that fixes the naming and leaves the tests themselves alone. I keep the remainder of each name exactly as it is, including the long Rules_… names, so the meaning does not drift.

One edge case: stripping a prefix must not make two names collide inside the class. The remaining names are all distinct, so nothing clashes. Because the test bodies stay the same, behaviour and assertions stay identical. For example, the (90, 88, 98, 95) expectation after LeftAgo(60) and the all-zero result after a gap of more than a day are unchanged.

No other files change. Other test classes probably use the same tag scheme and should be renamed the same way for consistency. Anything that filters tests by name, such as a CI filter or a doc listing test names, still needs a look, because a filter on J3_ would silently match nothing afterwards. No new test is needed here. The check is that the suite still discovers and runs the same number of tests and all of them pass under their new names.